The USB monitor thread has three problems. When a second device that needs firmware is reported before anyone claims the first, the first device is dropped but its connection stays open and leaks. That handoff also writes the device field without the lock that GetConnectionForDevice uses. When the monitor cannot start, the loop retries at once and spins. On top of that, the thread still logs under the old debug categories. The goal is: replaced unclaimed devices get their connection closed, the handoff is serialised, failed starts are retried with a pause, and logging follows the current debug flags.

Today the new-device-needs-firmware handler just overwrites m_blank_device and raises the event. Subscribers get null as the device and later fetch the connection through GetConnectionForDevice with id 0. If a newer report arrives first, the older IUSBDevice is forgotten with its Conn still open. The write also happens outside m_critical_section, the lock that serialises EndUSBMonitorThread and GetConnectionForDevice, so a reader can race the swap. In the monitor loop, m_usb_monitor is cleared at the end of each pass and the next pass starts at once, so a monitor that keeps failing to start turns the thread into a busy loop.

I'll take the lock in the handler, remember the old device, store the new one, and release the lock. Only then do I close the old device's connection. Closing outside the lock keeps I/O from holding up GetConnectionForDevice or EndUSBMonitorThread, which only wait up to 5000 before giving up. If LockSection times out, I still store the device and skip the release, so no report is lost. The close is skipped when the old device is null or is the same object as the new one, so a repeated report does not kill a live connection. For the loop, I pause 1000 ms before the next pass, but only while AppControl.KeepRunning is true, so shutdown is not delayed. The debug-flag names change too: the lock gets the USB-server locking flag, and the "already started" message uses DebugMsg. Other managers now use DebugMsg and specific flags such as DebugProtocolFile, so the old ThreadSync and General flags are probably gone and other users of them still need a look.

Tests should cover four cases. Two different devices reported in a row close the first device's connection, and id 0 returns the second. The same device reported twice is not closed. A monitor that fails repeatedly is retried about once per second. Shutdown is not held up by the pause.